The region tree selection handler stores the selected node's data in a variable named `item2`. The name says nothing about what it holds, which makes the lazy child-loading logic harder to follow. Give it a descriptive name so the handler reads clearly. Nothing the handler does should change.

The handler takes the selected TreeViewItem and casts its Tag to return_getRegionTreeNodeList, storing the result in `item2`. It always passes that to schoolListControl.LoadSchool with "采集". It then returns if the item already has children, if the cast gave null, or if nodeLevel is 5. Otherwise it queries code_getRegionTreeNodeList with node1 through node4 and OperateYear. The name `item2` gives no hint that it is the selected region node. It also reads like a leftover next to `selectItem`. I'll rename it `selectedNode`. Code in another file is being cleaned up the same way, with names like `item2` and `list2` giving way to `bodyCell` and `bodyCells`.

This is a pure rename inside the method. The guard order stays the same. LoadSchool still runs before the null check, so it can still receive null exactly as it does now, and that behaviour should stay as it is. The query arguments stay the same. There is nothing to test beyond a build and a quick check that selecting nodes still loads schools and children as before.